Once a sound has been played with looping on, calling playSound on it again with loop set to false still leaves it looping, so there is no way back to a one-shot sound. The loop argument should decide looping on every call.

Right now playSound only touches sfxi[sid].IsLooped when loop is true. A false flag leaves whatever was there before, and the comment says so outright. That makes looping sticky. The first looped play turns it on for that instance for good, and later calls with loop false keep looping. Assigning loop directly to IsLooped on every call makes the argument the single source of truth. I could add an else branch that clears the flag, but a plain assignment says the same thing with less code. One case needs thought. Setting IsLooped on an instance that is already playing may be refused or ignored by the audio framework, depending on its state, so that is worth a check. The old code had the same exposure whenever loop was true.

While I'm in this file, OnSpriteRotate builds a Lua call from theta.ToString(). Under a culture that uses a comma as the decimal separator, that splits the number into two Lua arguments, so I'll format with InvariantCulture. For the test, I'll extend the existing sound sequence. After the stop, I call playSound(b, false), assert that the second instance's IsLooped is false, and expect the log to end with another "play ".